The paging clause for list queries is kept in the lookup-list class, and several repositories still repeat it inline. Sub-category search, like the other paged lists, should take it from one shared, neutral place, so paging stays consistent and lives outside the lookup code.

Right now GetAllSubCategories builds its SQL as the filter on searchText and categoryID, ordered by subCategoryID, with Lookup.Page appended. Lookup.Page is an internal constant on the Lookup class: LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize. Seller and Order repeat that same text inline. Lookup is meant to hold the lookup lists, and I am taking Page out of it. So this query should point at a shared SqlHelper.Page in DAL.Helper, and that means adding a using for that namespace. A local copy of the string would only add another duplicate.

The SQL text has to stay exactly as it is. A PageSize of 0 should still return every row, and a PageIndex of 0 or 1 should still start at the first row. Favourites, timeline, meals, notifications, sellers and orders need the same switch. A test should check that a search with a category filter returns the same ordered, paged rows as before for PageSize 0 and for a small page size.